The scene setups build the transition manager in three different ways. The menu builds a full screen cover with animation events. The game-run setup builds its own canvas child without the events component, and only when none exists yet. The inventory setup builds a bare one. The transition should be built the same way everywhere and created only once, so it can persist across scenes without duplicates.

Right now each scene builder makes its own TransitionManager. MenuTransition builds a "Transition Manager" object, parented to it a "Transition Screen" UI rect carrying an Animator and TransitionManagerAnimationEvents, and three visibility clip events. RunTransition hangs a "Transition" RectTransform under the game canvas, and that object has no TransitionManagerAnimationEvents component. The game-run setup creates it only when FindObjectOfType finds none. The inventory setup adds a bare Animator with no events. So the object differs by entry scene, and the menu path never checks for an existing one. If the manager is meant to survive scene loads, that probably leaves duplicates or mismatched wiring.

I'm moving the menu's version into a shared public Transition() helper in the common setup class and calling it right after Canvas() in both entry points. It isn't parented to the canvas, so its lifetime doesn't depend on the scene's canvas. It starts with FindObjectOfType<TransitionManager>(true), which includes inactive objects, and returns early, so a second call creates nothing. The menu, run and inventory builders lose their local copies. The inventory setup probably runs through one of these entry points now, but that still needs a check. A test should call both entry points in a row, or one twice, and assert exactly one TransitionManager with its animator set.